The test suite has two near-identical tests for XAR files that are rejected on loading: one for a file that is not XML at all, and one for a file missing its header element. They copy the same setup and assertions, and they check the message differently, one with a prefix match and one with a substring match. I want both rejection cases covered by one consistent check, so the behaviour stays the same and adding further cases later is easy.

Right now AFileThatCannotBeReadIsNotLoaded writes "geen XML" to a temp file, builds a XarDoc inside TestFiles.closingMessageBoxes, and asserts that isValid is false, that exactly one message box was shown, and that its text starts with "Error in XAR bestand: Dit bestand kan niet worden ingelezen.". AFileWithoutHeaderIsNotLoaded does the same with a TestFiles.variant file that has the header element removed. The only real difference is that it uses StringAssert.Contains for "Header element niet gevonden". The repeated code is one cause of drift. The mismatched assertion is the other: the header test would still pass if the "Error in XAR bestand:" prefix were lost.

I'll merge them into one test that loops over pairs of file path and expected message prefix. Each pair gets its own fresh XarDoc and its own list of shown messages, and the same three assertions run for each. I'm keeping the assertion as StartsWith, so the header case now has to carry the full "Error in XAR bestand: Header element niet gevonden." prefix. That makes it stricter than before. I need to be sure the header message really starts with that text and isn't just containing it. A TestCase-parameterised test would read more cleanly, but one of the paths is built at runtime through TestFiles.variant, so a loop over tuples is simpler.

One trade-off is that a failure no longer names the case in the test name. Only a failing StartsWith check still shows which file failed, through its expected prefix; the other two assertions carry no message. The new name, AFileThatIsNoXmlOrHasNoHeaderIsNotLoaded, says what is covered. No production code needs to change for this.